When a listener on one of the TMPro event types unsubscribes itself while its event is being raised, every listener registered after it is silently skipped for that call. The current comment even describes this as the expected behavior. Self-removal during a call should be supported: the remaining listeners should still run in the same pass. This matters because one-shot handlers that unsubscribe themselves currently break other subscribers.

Each Call overload, for zero through three arguments, walks the delegates linked list as node = node.Next after invoking node.Value. If the listener removes its own node, LinkedList detaches it, and Next on a detached node returns null. The loop then ends early and every later listener misses the event. Listeners appended during the call are still reached, because they hang off the live node's Next, and I want to keep that behavior.

My fix is to capture next = node.Next before invoking, then advance with node.List != null ? node.Next : next. While the node is still attached, I re-read Next so that listeners appended during the call still run. When the node has been detached, I fall back to the captured successor. The simpler choice of always using the captured next would miss a listener appended while the current node is last, which is why I branch on List. One edge case stays open: if a listener removes the node that was captured as next, and also removes itself, the loop would advance to a detached node. I don't handle that here. I have to apply the same change to all four overloads and update the comment. Tests should check that self-removal still lets later listeners run, and that appending during a call is still reached in the same pass.